When the config file is loaded, the deserialized list of group-header entries is held in a variable called `gen`. The name says nothing about what it holds, so the loading code is harder to read. It should be renamed to something that describes its contents. Behaviour must not change.

The loader reads the config file with JsonConvert into a list of Model.GroupHeaderObject. Date parsing is turned off. If the result is non-null, it copies each item's Value into dic_value keyed by GroupHeader, so a repeated key keeps its last value. Then it clears the list and sets it to null. Only the local name `gen` is unclear. I'm renaming it to `entries` because the list holds the file's entries. The same cleanup is going into the copy-back code elsewhere, where `pt`, `tdt` and `t_pt` become `original`, `target_values` and `original_values`.

This is purely a rename. The null check, the overwrite-on-duplicate assignment and the Clear/null teardown all stay exactly as they are. I'm not rewriting the loop or dropping the explicit teardown either, because that would be a behaviour question and doesn't belong in a naming cleanup. Nothing outside this block refers to the local, so no other code has to change.

Any existing test should still pass unchanged. If one gets added, it should pin that a duplicate group header keeps its last value and that an empty or null JSON document leaves dic_value empty.